In clsTextureDX, CreateFromBmp leaks resources when something goes wrong or when it rebuilds a texture. A failed Direct3D texture creation leaves the bitmap's bits locked. Any exception during the pixel copy leaves both the texture rectangle and the bitmap locked. An old texture is dropped without being disposed. The error dialog also shows its title and message in the wrong places. Locks and textures should always be released, and the dialog should read correctly.

Right now CreateFromBmp rebuilds the texture whenever m_oTex is null, already disposed, or bound to a different bitmap. In the rebuild case it overwrites m_oTex without disposing the live texture, so the device resource leaks on every bitmap swap. It locks the bitmap bits into oData and then creates the texture. If that creation throws, the catch shows a message box and returns false without unlocking the bits. The later LockRectangle and the unsafe copy loop are not guarded at all: UnlockRectangle and UnlockBits run only at the end of the success path, and the existing comment even says so. Separately, MessageBox.Show(owner, text, caption) is being passed "Error" as the text and the long description as the caption.

My plan is to dispose the old texture when it exists and isn't already disposed, before replacing it. In the texture-creation catch I'll unlock m_oBmp, and I'll swap the message and caption arguments. For the copy I'll set oGS to null, take the lock inside a try, and release both locks in a finally. UnlockRectangle should only run if oGS was actually obtained, so a failing LockRectangle doesn't trigger a bogus unlock. UnlockBits always runs. A test should force a failure inside the copy and check that the bitmap can be locked again afterward, and also check that repeated bitmap swaps dispose the previous texture.